Three problems in the project catalog service. Copying catalogs into a project loses the costing-monitor flag, so copied catalogs never show up as costing-monitored. Project initialization fails with a null reference when no file setting record exists. It should simply produce nothing. And when a catalog is created or updated, the updating user is sometimes not added to the edit or view permission lists. This happens when their ID happens to appear inside another user's ID, which leaves them without access to a catalog they just saved. All three should behave correctly.

In the loop that builds new catalog entries from `catInfo`, the object initializer copies `IsVersion`, `IsEncryption`, `ViewType`, the permissions and so on. It never sets `IsCostingMonitor`, so the new record keeps its default. The fix is one more assignment from `catInfo.IsCostingMonitor`, placed next to the other flags. I should check whether other places that clone catalog records also leave this flag out, because the same gap probably exists elsewhere.

Earlier in the same method, `WorkProject_FileSetting setting = wp_set.Single();` is used further down without any check. I am not certain how that `Single` behaves. The failure suggests it returns null when there is no row, rather than throwing. Returning `result` right after the lookup fits the method's existing early exits. It also avoids calling `GetAllByProjectID` and `GetCatalogList`, which would be wasted work with no setting to apply.

The permission bug sits in both the create and update paths. `EditPermissions` and `ViewPermissions` are comma-joined ID strings, and the code tests `string.Contains(model.UpdateId)`. That is a substring match, so an ID such as "12" counts as present when "123" is in the list, and the current user is never appended. Splitting on ',' and testing the resulting array with LINQ `Contains` gives an exact match per ID. I considered padding both the string and the ID with commas, but splitting is easier to read.

There are edge cases. An empty string splits to a single empty element, and the code then appends ",id". That leading comma already happens today, so it is not new, but I should confirm that consumers tolerate it. Whitespace around IDs would defeat the exact match. That depends on how the lists are stored and still needs a look. `CatalogManagers` comes right after these checks, and it probably needs the same substring check reviewed.

Tests should pin down three things. A user whose ID is a substring of an existing ID gets appended. A user already in the list is not duplicated. A copied catalog keeps `IsCostingMonitor`.